On the standard residential land (標準宅地) form, the 状況類似地域番号 field behaves wrongly. In Add mode it is hidden entirely. In Edit mode it becomes an editable white box, even though the number comes from the 状況類似地域 figure that contains the land. Users should always see the number so they know which area the land belongs to, but they should never be able to type over it.

Today the mode-setup routine puts txtAreaNum in the same array as the other inputs. When the form is in Add or Edit mode, that loop clears ReadOnly and turns the back colour white, so the area number can be edited like any other field. A separate line then sets txtAreaNum.Visible to false in Add mode, with a comment saying the value is set from the area figure. The effect is inconsistent: the field is hidden when adding, and then editable when editing, even though the same reasoning applies in both modes. The value is derived data, and the user should not enter it.

Instead of adding more mode-specific branches, I'll take txtAreaNum out of the edit loop and drop the Visible toggle. In the designer setup, right after AddRow creates it, I'll set ReadOnly to true and add a comment saying it is display-only. The loop no longer touches it, so it stays read-only in every mode. It also keeps whatever back colour it starts with, and I should check that this looks right next to the grey inputs in view mode. It may be blank in Add mode until the figure is known, which is acceptable. Whatever code fills txtAreaNum from the figure probably sets Text, and that still works on a read-only box. A test should open the form in Add and Edit modes and check that txtAreaNum is visible and ReadOnly.